Switching sheet tabs has two visible problems. Tapping the tab that is already showing clears the highlighted POIs of that screen, even though nothing else changes. Moving from a paused theme screen to another theme screen shows the pause button as pressed, but the slideshow runs or stops according to the target screen's own earlier state. The button and the slideshow then disagree. Tapping the current tab should keep its selection, and the slideshow should always match the pause state the screen shows.

Today SetNewScreen calls SetPoiSelection on CurrentScreen with false before anything else. Each case then returns early when its screen is already shown. So tapping the current tab deselects its POIs and never reselects them. In ProcessPoiScreen the slideshow is started or stopped from sheetScreenViewModel.ButtonState first. Only after that is ButtonState overwritten with the previous sheet screen's state. The selector therefore follows a state the UI no longer shows.

For the selection, I keep a reference to the old screen at the top and deselect it only after the switch. The early-return cases skip that call, so tapping the current tab leaves its selection alone. On a real switch, ProcessPoiScreen has already set the new screen's POIs to selected before the old screen is cleared. Old and new can't be the same screen here, because the early return covers that. SetPoiSelection should still skip a null or info screen, as it does now.

For the pause state, I move the ButtonState carry-over ahead of the StartSelector/StopSelector branch. Coming from an info screen, the cast to SheetScreenViewModel gives null, so the target keeps its own state. That is still right. CurrentScreen is only assigned at the end of ProcessPoiScreen, so it still refers to the outgoing screen when the state is copied. The other view model with the same SetNewScreen and ProcessPoiScreen logic has the same ordering and needs the same fix, and its comments need updating too.

Tests should pin down four things. Tapping the current tab keeps its POIs tab-selected. Switching deselects the outgoing screen's POIs and selects the incoming one's. Going from a paused theme screen to one in Default stops the selector. Going from an info screen keeps the target's own state and starts or stops the selector to match it.